Several ghost and investigator tuning values currently borrow constants that mean something else. The behind-the-target scare spot is offset by the crouch speed. Heat sight's energy cost and reveal radius come from the objective timer. Ability cooldowns come from the deception cost. Retuning any of those constants would silently change unrelated rules: heat sight cost, echo cooldowns, seal sabotage, footstep range and compulsion exposure. Each rule should hold its own value, matching what the in-game messages already promise (for example "45 power, 12 energy"). Gameplay should stay the same today, and the values should be safe to tune independently.

In this file, several unrelated rules draw their numbers from the same constants. The scare cue is placed behind the target at `target.Position + behind * CrouchSpeed`. `BeginHeatSeek` uses `ObjectiveSeconds` in two places, the energy gate and the energy deduction, and the heat-clue radius check against each investigator uses it too. It also sets `Ghost.AbilityCooldown = DeceptionCost`. The log text for heat sight states 12 energy, so `ObjectiveSeconds` is probably 12 and `DeceptionCost` probably 10. The numbers happen to line up, but the names say nothing true about the rule. Someone adjusting crouch movement or the objective timer would change scare placement or heat sight without any hint.

The fix is to write each rule's own value where it is used: 1.35 for the behind offset, 12 for heat sight's energy and radius, and 10 for its ability cooldown. I considered creating a new named constant per rule. Many of these numbers appear once, though, and the log strings already spell out the literal amounts. Writing them in place keeps the code and the messages visibly in sync. The aim is that behaviour does not change, so each literal must equal the current value of the constant it replaces. I need to confirm `CrouchSpeed` is 1.35 before committing to that.

The same borrowing exists elsewhere, and it has to be cleaned up together, or the coupling simply moves. Places to fix:
- The dead-player echo cooldown and the AI echo cooldown.
- The AI's seal-sabotage energy threshold.
- The compulsion exposure threshold (currently `ScareRepeatRecovery`, presumably 90).
- The rend cooldown in `TickSabotage`.
- The footstep sound range.
- The self-test fixtures that assert `AbilityCooldown == DeceptionCost`, set `HuntLeft`, set energy from `ObjectiveWardCredit`, and check `Finale.Disrupted`.

Those assertions should check the concrete numbers. Otherwise they would keep passing even if a constant changed under them. I should also search for other uses of these constants where the meaning does not match the name.

Tests should pin the following:
- Heat sight is refused at 11 energy and allowed at 12.
- A successful heat sight deducts exactly 12 energy and leaves a cooldown of 10.
- An investigator at distance 12 or more is excluded from heat clues, since the check is `>=`.
- A slam still leaves `AbilityCooldown == 10`.
- The scare cue lands 1.35 units behind the target at floor height plus 0.05.